When a rival (AI) car completes the required laps before the player, the race ends and the result screen correctly says "Kaybettin!", but the end-of-race sound is the same one the player hears on a win. A loss should play the losing sound instead. Separately, the building-info test only checks which object the orbit camera targets, not where the camera actually ends up. The test should confirm that the camera really moves to orbit the building and then returns near the player's helicopter after pressing back. Both outcomes should be pinned down by the play-mode tests.

In `Kod_OyunMerkezi`, the finish check walks `olusturulanTumArabalarListesi`. The first car whose `gecilenLapSayisi` reaches `Mathf.Max (1, oyunLapSayisi)` ends the game through `OyunBitirilsin`. The win flag is already right, since it is `!kod_araba.yapayArabaMiBu`. The second argument, though, is a hard-coded 0 no matter who finished. From the sound names the test expects, that argument looks like the index of the sound to play: `genel_0` for a win and `genel_2` for a loss. So an AI finishing first still plays the win sound. The smallest fix is to choose the index with the same flag: 2 when `yapayArabaMiBu` is true, otherwise 0. I'd rather do that than have `OyunBitirilsin` derive the sound from its win flag. Other callers may pass different indices on purpose, and I'd want to check them before changing the function's contract.

For the test in `RakipOnceBitirinceKaybedilirOdulSirayaBolunur`, I split the `Oyna` sequence after the player touches `CheckPoint_1` and call `Cikti ()` once there. That call probably drains whatever output has piled up so far, including any sounds from the countdown. The later capture then covers only Sahin's laps and the finish. Against that capture I assert that "Ses: genel_2" is present and "Ses: genel_0" is absent. The absence check is the part that matters: before the fix, the win sound would show up there.

In the building-info test, asserting `Assert.Same` on `OrbitCamera.target` only proves a field was set. It doesn't prove the camera got there. I'd rather check observable placement instead. After a one-second wait, the camera's distance to `Bina_3` should equal `OrbitCamera.distance` to three decimal places. After pressing `Buton_BinaBilgiGeriye` and waiting one second, the camera should be within 12 units of the object tagged "oyuncu". Both waits are now one second (the back button's up from 0.4) because the camera may ease into position rather than snap, so a short wait could read a position mid-move.

Edge cases: the precision-3 comparison assumes the orbit has fully settled within the wait. If the camera smooths slowly, that is where the test would become flaky. The tag lookup assumes exactly one "oyuncu" object exists in the scene. The remaining assertions in both tests, covering panels, game state, standings and score, stay as they are.